Deleting several menus at once checks only one of the comma-separated IDs for child menus, so a batch delete can be wrongly refused or wrongly allowed. Saving a department also ignores the sort order the user enters. Both should honor what the user sends.

Delete_Menu runs its child check with FindByParentID(DataConvert.ToInt(IDs)). It converts the whole IDs string to a single int. For a single ID that works. For a list like "3,7", the conversion probably fails or yields 0, so the check looks at the wrong parent. I want to split IDs on commas and add up the child counts of every menu in the list. Any menu with children then refuses the whole batch. This keeps the existing promise that the check runs before anything is deleted. A test should delete two childless siblings in one call and see success, and still see the refusal on a parent that has children.

Save_Depart sets Sort to CommonDAL.MaxSort("m_depart") rather than the Sort the user posted. I'll pass Sort through. The department Edit UPDATE also has to write Sort, or edits would still drop it. Tests should check that the stored Sort equals the posted value on insert and on edit.